With the wet pycnometer method, particle density comes out wrong. The dry soil mass is computed from WeightWithSoil divided by (1 + moisture), but WeightWithSoil is the pycnometer plus soil, so the empty pycnometer's mass ends up inside the "dry soil" figure. The wet-method result should use only the soil's own mass, the same way the dry method does.

In the wet branch of the PsParallel calculation, densWaterByWhResult is set to WeightWithSoil / (1 + wh.Result.Value). The comment above it talks about a moist mass of 20 giving 16 dry, but WeightWithSoil is the loaded pycnometer weighing, not the sample. That tare mass then flows into the product with waterDensityByTemperature and into the displaced-water divisor, so the density comes out too low. The fix is to subtract DeviceData.Weight before dividing by the moisture term. The point is to remove the tare first and then convert moist mass to dry mass. Removing it from the quotient afterwards would scale the tare by the moisture factor, which is wrong. How the dry branch removes the tare still needs a quick look so both branches agree.

The test should pin down a concrete case. Take a 30 g pycnometer, 130 g filled with water, 50 g with soil, 139.4 g with soil and water, Wh 0.25, and equal temperatures. Then 20 g of moist soil is 16 g dry, which displaces 6.6 g of water, so the result is 16/6.6 times WaterDensity. The test wires a WhExperiment through the PsExperiment delegate and adds the using for the Wh namespace.